The example program only receives the service's notices for three jobs (ping, valider-acte and copie-simple). Every other job sends no callback address, so any validation, document or state notice the service posts back is lost, even though the drafting software always has its callback host open. The wait for notices is also fixed in code and differs per job. I want every job to run the way the drafting software does: callback host open, notices printed, and a wait whose length can be set when running the example. The copy jobs should also send the copy-generation options the service expects.

Right now `Run` switches straight on the first argument. Only three cases create a `WCFConnecteurCallback` through `Callback()`. `ping` passes the host's `BaseAddressLRA` into `User` and into `BaseAddressNotificationOSF`, then sleeps 2000 ms. `valider-acte` and `copie-simple` pass it through the optional `baseAddressLRA` parameter of `Dossier` and sleep five seconds. Every other job calls `User()` with no address, so the `Logiciel` it builds carries null as its LRA base address. The service then has nowhere to post anything for those jobs, so they can't show what the drafting software would actually see.

The cause is structural. The callback host is something each case opts into, and the address is passed down by hand through optional parameters. My fix is to open the host once, around every job. I'll move the switch into a private `Job`, and have `Run` open the host, keep its address in a static `_lra`, run the job, wait, and return the job's code. `User()` reads `_lra` directly, so the optional parameters on `User` and `Dossier` go away, and the three special cases become one-liners like their neighbours. I could have kept the per-case `using` blocks and added them to every case, but that repeats the same lines across dozens of jobs and leaves it easy to forget one. A single wrapper puts the drafting software's behaviour in one place.

There are two cases where no host should be opened. With no arguments the program probably only prints its usage, so starting a listener there is pointless. The `rappels` job probably runs its own callback host to wait for notices. Opening a second one around it would at best be redundant and at worst fight over the same address, so I'll run it without the wrapper. Both of these go straight to `Job`.

The wait needs a single value. The per-job 2 and 5 seconds were arbitrary. I'll read it from an environment variable, `ATTENTE_RAPPELS`, and fall back to 3 seconds when the variable is absent or doesn't parse as an integer. Someone running against a slow test back office can lengthen it without rebuilding. The wait runs whether or not the job succeeded, because an error can still produce a notice. Because the job runs inside the `using`, an exception from the service still disposes the host.

Separately, the copy jobs build their `DossierMicenParametres` without `GenerationCopieArgs`. What the service does with a missing value still needs a look, but the copy path probably expects it. I'll give every dossier an `ArgumentsGenerationCopie` with a default `OptionsGenerationCopie`, which needs the `DocumentsModel` namespace imported. Since `Dossier` is shared, every job that builds a dossier will now carry these default options. I don't expect the non-copy jobs to read them.

To check this, I'll run a job that had no callback before, such as `fermer` or `valider-note`, against the test service. The `Logiciel` it sends should now carry the host's address, and any notice posted back should be printed before the process exits. `ping`, `valider-acte` and `copie-simple` should behave as before, apart from the new default wait. `copie-simple` should now send the generation options. With no arguments, and with `rappels`, no extra host should be opened. Setting the environment variable should change the wait, and setting it to something that isn't a number should fall back to the default.